The helper methods that build the child tables in this sample form are misspelled: they are called "geneare…" instead of "generate…", and their first parameter is spelled "tabelName". The typos show up at every call site and in the doc comments and band-layout comments that mention these helpers, so the code reads sloppily and is harder to search for. The helpers, their parameter and every reference to them should use correct spelling. The tables, columns, relations and grid layout the form produces must stay exactly the same.

Two private helpers do the table setup today. geneareTable adds a table to the parent's DataSet under the given name. It adds a series_cde column and an auto-incrementing episode_Cde column, a "Row Type" expression column that holds the quoted table name, and a "Some Text" column with a default value. Then it relates the table to the parent's series_cde column. geneareEpsTable is the same except that it links on the (series_cde, episode_Cde) pair, auto-increments its own eid counter instead of episode_Cde, and names its expression column "Type". Both take a parameter called tabelName. The form's load code calls geneareTable for License, Summary, Version and Episode, and geneareEpsTable for EpsLicense, EpsSummary and EpsVersion.

Nothing here is broken at runtime. The issue is only the spelling. "geneare" and "tabel" are plain typos, and they spread into the doc comment on the Eps helper ("Like geneareTable…") and into the comment in the grid layout handler. That comment explains that "Row Type" exists only in tables from one helper and "Type" only in tables from the other. Anyone who searches for "generate" finds none of this.

The fix is a straight rename: geneareTable becomes generateTable, geneareEpsTable becomes generateEpsTable, and tabelName becomes tableName inside both bodies. Every call site and both comments change with it. I am not merging the two helpers into one with a flag, even though they share most of their body. That would change structure in a change meant only to fix names. It would also risk changing column order, and the comments say column order matters: series_cde has to stay first because the load code fills new rows by position. I also leave the method bodies, the string formats and the column names ("Row Type", "Type", "Some Text") untouched. The expression column depends on the quoted name, and the layout code depends on which column sits in which band.

The parameter rename has to catch every use. In each helper, tabelName appears in Tables.Add, in the expression format and in the default-value format. Missing one would not compile, because the old name would no longer exist, so the compiler works as a check. The methods are private instance members of the form. Other code in the project probably does not call them, but I will search for "geneare" across the whole project to be sure. I will also search for "tabelName" elsewhere, since the same typo may appear outside these two methods.

The data must not change. The table names passed in are the same string literals as before, so Tables.Add still gets "License", "EpsLicense" and the rest. The "Row Type" and "Type" expressions still give the same literals. The band index ranges in the layout handler still match the order the tables are added, because the call order stays the same. The layout handler's logic and its index bounds also stay the same; only its comment wording changes.

For tests, I would build the DataSet the way the load handler does. I would check that the table names, column sets, expression values and relation count are identical to what the misspelled helpers produced. In particular, series_cde should be the first column in each generateTable table, and the Eps tables should relate on the two-column key. A build with no remaining references to the old names is the other check.